When the repeater view model's Repeater is set to null, for example when the selection clears and no repeater is being edited, the setter throws a null reference exception rather than resetting the panel. Clearing the Repeater should leave the view model empty and usable. The visible-range flag should read false and the data source list should be empty with nothing selected, so the editor does not crash on deselection.

In the Repeater setter, RepeatRange, RenderRange and IsVisibleRange already turn into null when Repeater is null. The next statement, though, reads IsVisibleRange.Range with no null check, and a comment there admits it assumes a non-null Repeater. So a null assignment fails at that point. Even past that, PopulateDataSources reads this.Repeater.DataSources directly and would fail the same way. The setter goes on to resolve a controller per repeater, and that part probably needs a look for null handling too.

I want to keep the existing pattern, where derived state is built from Repeater and goes empty when it is absent, and not guard the whole setter with an early return. An early return would leave stale ranges and data sources behind. So HasIsVisibleRange uses a null-conditional, which gives false when there is no repeater. PopulateDataSources falls back to an empty list, not null, so DataSources keeps its "always a list" contract and FirstOrDefault/LastOrDefault still run and give a null selection. A test should set a Repeater and then null, then check there is no exception, that HasIsVisibleRange is false, that DataSources is empty and not null, and that SelectedDataSource is null.